Loading examples freezes the app. The network request runs on the UI thread, so the screen stays unresponsive until the request returns. Also, when the server returns no topics, typing in the search box afterwards fails because there is no list to filter. Loading should keep the UI responsive and still show the loading indicator and results. Searching with no topics loaded should do nothing instead of failing.

Right now LoadExamples wraps its whole body in RunOnUiThread. That means ShowLoading, the blocking GetExamples network call, the switch on req.status and HideLoading all run on the UI thread. The UI hangs for the full length of the request, and the loading indicator probably never gets drawn before the call blocks. I'll move the body into Task.Run so GetExamples runs on a background thread. The UI work gets marshalled back with RunOnUiThread: ShowLoading before the call, then the status switch plus HideLoading after it. I'd rather not make GetExamples async, since its callers and signature would have to change. The success branch probably already dispatches its own UI updates through RunOnUiThread, as the empty-list branch does, so nesting those calls should be harmless, but that is worth a look.

Separately, when nodeHolder.nodes is empty we show the no-topics message and leave nodeList null. The filter method then calls nodeList.Where and throws. A null guard that returns early fixes this, and I'll update the comment to match. Tests should check that loading no longer blocks the UI thread and that the indicator shows and hides. They should also confirm that typing search text after an empty response neither throws nor changes the list.